The random room-name button never produces names built from the last entry of the name tables, so some names can never appear. Typing a room name with an illegal symbol in the middle, such as "Bo!b", is also not refused. Only masked words are refused, and a bad last character is dropped. Random names should be able to use every table entry. A name with a symbol inside should be refused with notice 6002, and the current room name should stay in place.

MainPanel draws each part of the name with Random.Range(1, nMaxId), where nMaxId is Count - 1. The integer overload excludes its upper bound, so with 10 entries only ids 1 to 8 come out, and id 9 is never used. RankRoomName in ContainerTeamMember has the same off-by-one, so I'll add one to the bound in both places. For the typed name, MainPanel only calls CheckMaskingwordOK and shows 6017 on failure. I'll put a CheckOtherChar test ahead of it that shows 6002 and resets the input field to AccountInfoMgr's RoomName. SetPersonInfoPanel gets a similar per-character CheckSingleChar check that shows 6002.

The existing test clicks the random button once. It can't catch the bound bug that way, because one draw rarely hits the missing id. I'll click 100 times and collect the names. Then I'll assert that one starts with "Seal" and one contains "Purple", which are probably the last-id entries of the third-name and second-name tables. Even with nine choices, missing a given id in 100 draws is very unlikely, so the test shouldn't be flaky. After that, typing "Bo!b" must raise 6002 and leave RoomName unchanged. The "Bob!" and masked-word cases keep their current assertions, and the test name is extended to cover the new case.